In the research panel, the extended info window can show the wrong details. When no research is selected, the panel falls back to the research that is currently running, and the branch that decides which extended window to open already uses that fallback type. The data passed into that window, however, comes from the selected research type, which can be unset or different. The extended info window should always show data for the same research type that caused it to be opened. This matters for the normal researches, the drone power cells and the specialized attack/defense/health researches.

Right now this method uses `researchType` to choose which extended info panel to open, but each branch fetches its `Research` and calls `PopulateInfoPanel` with `selectedResearchType`. The comment in the first branch even says the two can differ when nothing is selected. So the panel that opens fits one research, and the data put into it belongs to another, or to whatever `selectedResearchType` holds when nothing is selected. The user sees a drone power cell window filled with the wrong research's details, or details for an empty selection.

The cause is a plain mismatch of variables. `researchType` is the value that follows the running research when nothing is selected. It is the one that picked the branch, so it is the one that should drive the lookup through `EnumUtils.GetResearchSubtype` and the populate call. I'll switch all three branches (the general research window, the drone power cell window and the specialized mech/prototype/alien window) to `researchType`. I'll also rewrite the comment so it describes this rule instead of calling the mismatch intended. Another option would be to change the branch conditions to test `selectedResearchType`. That would break the fallback, because with nothing selected no branch would match the running research.

I still need to check whether anything else in this method or class reads `selectedResearchType` while expecting it to line up with what the extended panel shows. The `playerDisplayerStatsType` branch below uses a separate value and I'm leaving it alone. I should also confirm that `researchType` is never an unset value when these branches run. If it were, `GetResearchSubtype` might return something the research lookup can't handle. Since it already selects a specific branch, though, it should be a real type there.

A test should cover two cases. First, with nothing selected and a drone power cell research running, opening the extended window should fill it with that power cell's `Research` and type. Second, with a research explicitly selected, the window should still match that selection, so the normal case keeps working.